The sharing code refers to the service-type enum eSVCServiceType under many member names that differ from file to file. This file uses eSVCServiceMapService and eSVCServiceImageServer. Other files use esriSVCServiceTypeMapServer, eSVCServiceTypeMapServer, SVCServiceTypeDynamicServer and more, for what looks like the same few kinds of service. The enum's member names are being tidied into one short set, such as MapServer, ImageServer and FeatureServer. Every reference has to move to that set so the code builds and stays consistent. Behaviour must not change: each branch should still pick the same kind of service it picks today.

In this file the branches that choose a manifest also set eMapType. The vector tile by-value path, the feature path and the scene by-value path assign eSVCServiceMapService. So do the SDS feature, 3D tiles and knowledge graph paths. The image, elevation, extracted cache and video paths assign eSVCServiceImageServer. The supported-layer check near line 517 passes eSVCServiceMapService as the fallback to SharingModule.IsSupportedLayerAsync. All of these names go away in the enum cleanup, and the related files are moving to MapServer, ImageServer, FeatureServer, Tiles3DServer, VectorTileServer, SceneServer and Unknown.

The question is how to map each old name. The other files show the pattern. What they called a map-server-type member becomes MapServer, and what they called an image-server-type member becomes ImageServer. So eSVCServiceMapService becomes MapServer and eSVCServiceImageServer becomes ImageServer.

I keep each branch's choice exactly as it is, even where it looks odd. The feature, SDS feature, 3D tiles and knowledge graph paths stay on MapServer here, while the configuration code in another file uses FeatureServer for feature services. Changing that would change behaviour, and this task is a rename only. If that asymmetry is a real bug, it deserves its own look.

Two members, eSVCServiceTileMap and eSVCServiceVectorTileLayerFile, still appear here under their existing names. The enum side of this change still needs checking to confirm they remain with those names. If they were renamed too, this file would not compile, and I would rather find that than guess.

I also want to check two other things. Nothing else in the project should still reference the retired names, and no persisted value or interop boundary should depend on the old member values, since a pure rename should keep them the same. The compiler is the main safety net. Beyond that, a useful test publishes one service of each kind. It should confirm that the eMapType handed on for image, elevation, feature and scene by-value services matches the value the old member gave. It should also check that the supported-layer check still treats non-client-cached layers as map services.